Importing a mapping settings file handles entity and field mappings, but not formula mappings. Users need to load formula mappings for a task from a file, with every form's section applied and the formula table refreshed afterwards, instead of entering them by hand.

The import handler in this controller already has per-kind setters: the entity mapping one rebuilds its session data and sends MsgRefreshPage with the current and total page, and FieldMappingSet reads the file with an IniReader. Formula mapping has no setter, so nothing in the import handler turns an imported file into formula data. I'm adding FormulaMappingSet(valuePath). It takes the task id from FormulaMappingConst's FormulaInitParam, calls FormulaMappingDataManager.GetDataFormFile for that task, and writes a fresh FormulaInitParam carrying the data into the session under SessionSource.

I replace the task's session data whole instead of merging, because the file holds one section per form code and so covers every form. Formula mapping shows a table grid, not pages, so I send MsgRefreshTable with GetTableGridName(). The dispatcher that picks a setter by mapping kind probably needs a new case, which I still have to check. A test should import a multi-section file and confirm each form's formulas are loaded, earlier session values are gone, and the table refreshes.